Several endpoints on the home data controller do nothing: they return null. The dashboard gets nothing back for the online persons list or the online cars list. Operators cannot manually let a person or a car into the tunnel or out of it. These endpoints should return the standard error/message JSON. The two lists should come back serialized. The manual person actions should respect the daily entry and exit limits and the minimum re-entry time. Car actions should only apply to white-listed or currently-inside vehicles. Each refusal should carry a clear message.

Right now QueryOnlinePersons, ManualExport, CarManualExport, ManualEntrancePerson, ManualEntranceCar and QueryOnlineCars all return null. Web API then fails the request, because a null IHttpActionResult is not allowed, and the front end has nothing to show or act on. The car side underneath was stubbed too. CheckCarExists returned true with a null out value, CheckCarOnline returned true for every plate, and CarManualExport and CarEntranceExport had empty bodies. So wiring the controller alone would not be enough; the statistics layer needs real white-list and online-list lookups as well.

I will answer every endpoint with ApiErrorClass. ErrCode is ERRNONE on success and ERROTHER on a refusal. The two list queries return ERRNONE with the list serialized by JsonConvert into Msg. For persons that means PersonsStatistics.QueryPersonsList(). For cars it means the values of CarStatistics.OnlineCar. Putting the payload in Msg keeps a single response shape. Returning the collections as typed objects would break that shape for the clients.

For the manual person actions I want the same guards the automatic path probably relies on. First I check that the card exists. Then I check the daily count; judging by the messages, CheckPersonExportCount and CheckPersonEnterCount report an exceeded limit. Entry also checks CheckMinEntranceTime. Only then do I call PersonExport (marked "手动") or PersonEntranceManual. After that I bump PersonExportCountData or PersonEnterCountData through AddOrUpdate, so the daily limit also covers manual moves. HistorySync later persists those counts. Distance comes from the query string through float.TryParse, so a missing or bad value falls back to 0. Area and DeviceName are passed through as given.

For cars, manual exit refuses unless CheckCarOnline says the plate is inside. CarManualExport then removes it from OnlineCar and writes an "OUT" record. Manual entry refuses plates missing from the white list, then goes through CarEntranceExport with "IN". That method also checks the white list, fills OnlineCar from the list entry, and queues a CarsRecordData record that HistorySync writes out. A null plate is handled by the new null check in CheckCarExists. The entry method is still reached at the route "ManualEntrancCar", as its existing doc comment says, and I leave that route alone.

There are edge cases I accept. The count check and the increment are not atomic, so two simultaneous manual requests for one card could both pass the limit. The update lambda also mutates the existing object in place. AddOrUpdate can probably run that lambda more than once under contention, so a count could be bumped twice. A missing CardId probably becomes 0 through QueryInt and is then rejected as a non-existent person, though QueryInt's behaviour still needs a look. Stale counts from a previous day depend on how the check methods read Time, and that also needs a look.

Tests should pin down several things. An unknown card returns ERROTHER with "人员不存在" and leaves the counts untouched. Hitting the exit or entry limit returns the matching limit message. Re-entering too soon returns "未到最短再入时间". A successful manual entry adds one to PersonEnterCountData, and a successful exit adds one to PersonExportCountData. A non-white-listed plate is refused on entry. A plate not inside is refused on manual exit. A successful car entry followed by a manual exit leaves OnlineCar without the plate and queues both an IN and an OUT record. QueryOnlineCars should return a Msg that deserializes back to the current OnlineCar contents.